The globals module has two spots that fail to build cleanly under strict type checking, or that depend on how names happen to resolve. The same readings placeholder and the same MD5 hex output are wanted, with a build free of these errors.

When a reading is invalid, the placeholder is built from numformat. The low three bits give the integer dashes, and bits 4–7 give the resolution dashes. The second count is computed with `/`, which yields a Double. That Double is then passed to StrDup's count, which needs an implicit narrowing conversion, and strict checking rejects it. The masked value is always a multiple of 16, so `\` gives the same count as an Integer. The placeholder text cannot change, whether resolution is zero (no dot) or nonzero.

In the MD5 helper, the bare `Encoding.UTF8` probably clashes with or fails to find the intended type, so I'll qualify it as `Text.Encoding`. The bytes hashed stay UTF-8. Other files are getting similar conversion tidying, so the rest of the project still needs a look. A test should pin down the placeholder for a few numformat values and a known MD5 digest.